The configuration-migration class is harder to read than it should be. It spells out full namespaces such as System.Collections.Generic and System.Xml.Linq on types whose namespaces are already imported at the top of the file. It casts values that already have the right type, declares variables on one line and assigns them on the next, and imports two security namespaces that nothing appears to use. Please tidy this so the code is shorter and consistent. The behaviour, including the order of the configuration key pairs, must stay exactly the same.

The file already has using directives for System, System.IO, System.Collections.Generic and System.Xml.Linq. Despite that, much of the body writes out fully qualified names. The m_listPair field and the list built in InitSectionAndAttribute are typed as System.Collections.Generic.List of System.Collections.Generic.KeyValuePair. Each of the ten list.Add calls repeats that prefix. The XML helpers declare System.Xml.Linq.XElement and System.Xml.Linq.XAttribute locals, and the folder path code calls System.Environment.GetFolderPath with System.Environment.SpecialFolder. None of these prefixes changes which type is chosen, so they are only noise. The file also imports System.Security.AccessControl and System.Security.Principal. Before I drop those two, I need to search the whole file for ACL, identity or principal types, such as anything that sets folder permissions. I expect to find none, but I will check rather than assume.

The second kind of clutter is redundant casting. In the attribute lookup and in AddAttribute, the code writes (System.Xml.Linq.XElement)root.Element(sectionName). XContainer.Element already returns XElement, so the cast does nothing, and a null result passes through a reference cast unchanged. The null checks that follow therefore behave exactly as before. The "children as System.Xml.Linq.XElement" test on FirstNode is a real type test, because nodes can be text or comments. I keep it and only shorten the type name.

The third pattern appears three times: the merge method and both branches of CollectValues first write "XDocument doc;" and then "doc = XDocument.Load(...)" on the next line. I fold each into one initialised declaration. There is no branch between the two lines, so nothing about when or whether the load happens changes.

I considered going further and using var everywhere, or rewriting the index-based for loops as foreach. I am not doing either. The comments say that index alignment between m_listPair and m_listPair_NeedAdd matters: CollectValues stores exe-config values at the same index that is later used to write the runtime file. Rewriting the loops invites mistakes in exactly that coupling. Replacing explicit types with var would also change the file's style more than this cleanup needs. I keep the ten list.Add calls in the same order with the same string literals, and only the type spelling changes.

I also need to make sure the shorter names resolve to the same types. The namespace is DalbeVel. If the project declares its own List, KeyValuePair, XElement or Environment type somewhere that this namespace can see, the unqualified name could bind to that type instead. I still need to confirm that no such type exists. If one does, the compiler will either report an ambiguity or quietly pick the closer type, so a clean build is the first check. Beyond that, this file needs no other edits and no other file depends on these private members.

For tests, I want behaviour pinned down rather than syntax. Given an exe config with the DALVEVIK_Cytometer.CytometerConfig and DALVEVIK_Maintenance.SystemConfig sections, collecting values and writing the runtime file should produce the same attribute values, in the same section order, as before. A case where a section is missing should still yield null from the lookup and be a no-op in AddAttribute. A runtime file that contains comment nodes inside a section should still have those nodes skipped during the attribute search.